The scripted player driver cannot express some ordinary inputs. Each frame runs only one command, so a key held while the mouse clicks cannot be scripted: the click always lands a frame after the key. Commands that take an object path read only the first word, so objects with spaces in their names, such as "Main Camera", cannot be clicked or shown. A blank input line also uses up a frame for nothing. I want key presses to share a frame with the command after them, paths with spaces to work for click and show, and blank lines skipped without a frame.

The frame loop now dequeues one line when nothing is waiting, runs it, and stops until the next frame. That is right for clicks, since the frame after a click has to run before anything else happens. A key press, though, is a state change that should be in place when the next command runs. I'll turn the single dequeue into a loop. It keeps going while nothing is waiting, skips blank lines without using the frame, and stops after any command that is not a "key" command. A "wait" still sets waiting, which also ends the loop. At end of input the line becomes "quit", which is not a key command, so the loop stops there too.

Run splits on spaces and passes w[1] as the path, so "click Main Camera" looks for a root called "Main" and treats "Camera" as a method. I'll take the rest of the line after the command word. For click the rest is ambiguous, because an optional method comes last. If the whole rest resolves through ScreenPrint.Find, or has no space, it is the path. Otherwise the last word is the method. Preferring a real object over a method split seems the right tie-break, because Find only looks at what exists and creates nothing. show takes the whole rest as its path. type keeps w[1] as a one-word path and takes the text from the rest of the line, which keeps the text's inner spacing but now drops extra leading spaces.

TypeText builds its label search by hand: the first active UILabel in the children, then the object's own label as a fallback. I'll replace that with GetComponentInChildren<UILabel>(), which probably covers both cases, though whether it sees inactive objects the same way still needs a look against the engine's implementation.

Tests should pin down the following. A "key" line followed by a "click" runs both in the same frame. Two clicks still run a frame apart. Blank lines cost no frame. "show Main Camera" and "click Main Camera" find the camera. "click UIRoot/Panel/Btn OnClick" still splits off the method. "type" keeps spaces inside the text.